Switching the price-target labels between the detailed and simplified views from the tool's menu does nothing: the labels keep their old text. The menu choice should control whether the ticks appear, and new tools should start with the detailed view (price, percent and ticks).

The label code picks its text by comparing `this.tool.LabelView` against a separate enum with an unclear name, `PriceTargetsDataCacheTool.gb`. Its default value means the full view with price, percent and ticks, and the `걿걽` member means the view without ticks. The menu, however, switches `Billets`, a `BilletView`. Nothing ties the two together in the lines I am working from, so the labels probably never follow the user's choice. I will make both checks read `Billets`, comparing against `BilletView.Complicated` and `BilletView.Simplified` by name instead of through `default(...)`. That way the order of the enum no longer matters. I could add syncing between the two properties instead, but that would leave two sources of truth.

On the tool side, the summary comment on `BilletView` is out of date. It still says simplified labels show the value only and complicated ones the title, value and price, which does not match what the labels actually show, so I will correct it. I will also move `Complicated` first and make it the default for `Billets`, so the out-of-the-box look stays the detailed one it had before. `Off` matches neither branch, and what the labels show in that case still needs a look. `LabelView` probably has no readers left, and I will check for any other readers before removing it. A test should pin down three things: a new tool defaults to the ticks-included text, switching `Billets` to `Simplified` drops the ticks, and switching back restores them.